SSH trace output carries no way for users to control the timestamps written on each line. Users want to set the timestamp format, the format provider, and whether times are in UTC, so logs line up with their own. Separately, the connection-state enum should also accept the spelling KeyExchanging.

The class already exposes the trace writer by forwarding to TraceWriterInternal, for example setting ExternalTextWriter. Timestamp behaviour has no public setting. Users can only pick where trace text goes, not how each line's time is rendered. I mean to add three pass-through properties beside the existing writer property: a format string, an IFormatProvider and a UTC flag. Each simply gets and sets the matching member on TraceWriterInternal. This keeps all formatting logic in the writer, where it belongs, instead of reformatting text here. The writer type needs TimestampFormat, TimestampFormatProvider and TimestampUTC; I still need to add or check those and make them apply on every write.

In the state enum I add KeyExchanging as an alias equal to KeyExchange. No values shift, and existing code that uses KeyExchange still compiles. Tests should set each property and read it back from the writer. They should check that trace lines use the given format and culture, and that the UTC flag changes the written time. A null provider needs a sensible default.